The CBT form's source file opens with a long block of per-type aliases, mostly for System.Drawing types the file already imports. The header is cluttered and hard to maintain. It should be trimmed so the file reads cleanly, with every name still resolving to the same type as today.

The file imports System.Drawing, System.Drawing.Drawing2D and System.Threading, then aliases about twenty type names one by one. Most of these, such as Bitmap, Color, Font, Pen, Point, Rectangle, Size, SmoothingMode and LinearGradientBrush, already resolve through the namespace imports, so their aliases add nothing. I want to drop the whole block rather than prune it piece by piece, because a half-kept list would still mislead readers about what is special in this file.

The aliases that point into System.Windows.Forms are the risky ones: Cursor, Cursors, Application and Timer, plus the Drawing namespace alias. If the file uses Timer and System.Windows.Forms is not imported at the top, the name probably binds to System.Threading.Timer, which either fails to compile or quietly changes behaviour. The class derives from the fully qualified System.Windows.Forms.Form, which hints that namespace may not be imported. So I still need to check the file's other using lines and every use of these names. Any Drawing.X reference would need rewriting. A build, plus a check that any timer-driven behaviour is unchanged, should confirm this.